The RSVP service code carries a lot of dead weight that makes it harder to read and produces compiler warnings. Some locals are assigned and then immediately overwritten, some are filled from data rows but never read, and the return values of mail-sending calls are captured into variables nobody uses. One line replaces newlines in a string that is always empty. A couple of returns go through a temporary with a stray extra semicolon. I want this noise cleaned up so the logic is easier to follow and the build is quieter, with no change in behaviour.

The file is full of leftover scaffolding. In the bride/groom section, vText is built from Convert.ToString of an empty literal and then has "\n" replaced with "<br>". Replacing inside an empty string can never do anything, so the whole thing amounts to an empty string, and I can say that directly with string.Empty. The same pattern appears with vIsNew, which is declared as 0 and then set to 3 on the next line. It also shows up with vMessage and vMessage1, which start as string.Empty and are then given vGuestText or vGuestMessage. In each case I fold the declaration and the real value into a single line. I keep the comment on vIsNew because it explains what 3 and 4 mean for the template type.

The three guest-mail blocks each declare vFirstName and vLastName, fill them from the FirstName and LastName columns of ldE on every row, and never read them. Only vEmail decides whether mail goes out. I drop both names and their reads. Those reads were Convert.ToString calls on row indexers. If a result table ever lacked those columns, the indexer would have thrown, so removing the reads slightly loosens the code's dependence on the column set. I would want to confirm the stored procedure behind ldE still returns what callers expect. Apart from that, the loop still leaves vEmail holding the last row's Email, exactly as before.

Each MailRSVP call currently assigns its bool result to a local Flagmail that is never checked. I remove the assignment and keep the call itself. The tempting alternative would be to start acting on the result, for example by logging or throwing when it is false. That would change behaviour on a path where a failed mail is currently ignored, and it is a decision about error handling rather than tidying. I leave it alone here, and it probably deserves its own look later. Whatever side effects MailRSVP has on ocGuest, including anything it writes to ErrorLog, are unaffected because the call still runs.

The two JSON-returning methods assign giveJson(RSVPReturn) to vJson, add a stray empty statement, and then return vJson. Returning the call directly is equivalent and gets rid of the double semicolon.

On edge cases, I need to be sure none of the removed lines had side effects. Convert.ToString("") and Replace on that empty string are pure. The overwritten initialisers are constants. The FirstName and LastName reads only matter through the missing-column case I noted above. The Invite-versus-Reminder branching on vIndivOccFlag stays the same. In one place that flag is compared against the string "1", and in the others against the integer 1. I keep each comparison exactly as it is, since making them consistent is out of scope. Nothing outside this file should need to change, because no signature or public member moves. Scoping also works out, because each vMessage or vMessage1 is still declared in the same block where it was declared before.

Tests should pin down that the invite and reminder paths still call MailRSVP with the same address, subject keyword and message body. They should check that no mail is sent when Email is blank, and that the mail goes to the Email of the last row when several are returned. They should also confirm that the JSON payloads from both methods are byte-for-byte unchanged, and that template storage still passes 3 as the template type.